Writes to the vehicle-detector sensor zone tables report success even when the device answers a SET with a failure. A rejected SET does not stop the remaining rows from being written, and the control-mode SET goes on to the follow-up GET as if it had been accepted. Callers need each write to report accurately whether the device applied it, and a multi-row write should stop at the first row that fails.

Set() probably returns a nullable bool. Null means no usable response, and false means the agent replied but did not accept the values. The current checks only look for null. The first block moves on to the Get of ".1.2.0" whenever Set() is not null, so a false counts as success. The two row-writing loops return early only on null. On a false they carry on to the next index and return whatever result already held, which probably reports success. I am changing each check to treat anything other than true as failure. In the loops I store the Set() return value in result and return it as soon as it is not true. That way the caller can still tell "no response" (null) apart from "rejected" (false), which collapsing both to null would lose.

Edge cases: a failure on a middle row leaves the earlier rows already written. I am not adding any rollback, but the caller now finds out about the failure. If every row succeeds, result ends up true from the last Set(). What result holds when the loops run zero times is set before the loops and still needs a look. Tests should stub the agent so that the control-mode SET returns false and then check that no GET is issued. They should also make the second of several rows return false and then null, and check that the method returns that exact value and sends no later rows.